The item-loading code in the invoice form gets its pricing and tax settings from session-state members whose names do not match the ones the sale order, delivery note and other invoice code use for the same settings. These settings are the price-list fallback, whether stored prices exclude tax, the apparel and footwear price limits and low tax rates, GST cess, and auto-add. Screens can end up following different values, so the same item may be priced or taxed differently depending on where it is entered. Every billing screen should follow the one set of settings the dashboard holds, so a change there applies everywhere.

When an item is loaded, the invoice form checks several switches on `AppContext.AppContext.SessionState`. `UseProductPriceList` decides whether to fall back to `BillingData.GetProductPrices` when the serial row has no price. `PricesExcludeTax` decides whether a stored price is shown as is or has tax stripped. `ApparelPriceLimit`/`ApparelLowTaxRate` and `FootwearPriceLimit`/`FootwearLowTaxRate` swap in a lower rate when the price is at or below the limit. `GstCessEnabled` gates filling `CessComboBox`, and `AutoAddItem` triggers `AddButton.PerformClick()`. The same swap-in block appears for the minimum price, for each of the three sale price tiers, and for the fallback `salePrice`.

The problem is that the other billing forms read these settings under different names. The sale order form uses `ProductUnit`, `PriceIncludeTax`, `ApprlRate1Price` and `FtwearRate1Rate`. The delivery note uses `UseProductPrices`, and another part of this form uses `UseProductPricesForSerials` and `ApparelTaxRate`. Whether all of these are ever filled from the same place still needs a look. The way they are set up now, nothing ties them together, and a form reading a name nobody populates quietly falls back to defaults. I want one source. The dashboard form already holds these settings as `UseProductPriceList`, `SalePriceExcludesTax`, `ApparelPriceLimit`, `ApparelTaxRate`, `FootwearPriceLimit`, `FootwearTaxRate`, `GstCessEnabled` and `AutoAddItem`, so every reader should go through `My.Forms.DashboardForm`. I could instead settle on one set of `SessionState` names and rename the members. That still leaves two places that can drift, and the dashboard is where the values are edited.

One thing to watch is the meaning of the tax flag. The sale order form's old `PriceIncludeTax` guarded the branch that shows the price unchanged, which reads backwards. Mapping it to `SalePriceExcludesTax` makes that branch mean "prices already exclude tax", which matches the invoice form. I also need to confirm that `My.Forms.DashboardForm` refers to the dashboard instance that is actually open. If the dashboard was created some other way, the default instance would be a fresh form with default settings, and every rule here would quietly turn off.

The logic around the settings stays exactly as it is. The limit comparison is `<=`, so a price equal to the limit gets the low rate. An empty limit skips the override entirely. `Val` reads a non-numeric limit as 0. The comparison for the minimum price uses the tax-inclusive stored value. "Non GST" and "Bill of Supply" bills bypass tax stripping. Cess is filled only on "GST" bills with a non-null `CessRate`. `LastMrp` is still set before the auto-add click. Only the source of each value changes.

The rest of this form needs the same treatment, and so does the delivery note. The earlier block that uses `UseProductPricesForSerials` is one such place. Once nothing reads the old `SessionState` members, they can probably go, after a project-wide search confirms that.

Tests should flip each dashboard setting and check that the invoice reacts. With the price-list fallback on, an empty serial price should pick up the tier price. With prices excluding tax, the stored price should appear unchanged. Otherwise, for an apparel item with a limit of 1000, a price of 1000 should take the apparel rate and 1000.01 the product rate. The same checks apply to footwear. An empty limit should keep the product rate. Cess should appear only on GST bills when cess is enabled, and auto-add should add the line. The same item entered on a sale order and a delivery note should come out with matching prices and rates.